Two data-fetch helpers in the inventory view store a DataSet in a local variable and return it on the next line. One loads invoice print data for a return, the other loads warehouse positions. The redundant locals add noise. Tidy them to return the call result directly, keeping behaviour identical.

Each method has a try block. One calls InvoiceManagerLogic.Instance.GetInvoicePrintData with _newReturnID and the INVENTORYRETURN letter-market string. The other calls SystemManageLogic.Instance.GetWarehousePosition with _warehouseID. Each assigns the result to a local DataSet (printData, dsPositionNumber) and returns it right away. The local is never inspected, modified or logged, so it only adds a line. I am returning the call expression directly. The arguments, the exception path into the existing catch blocks, and the returned value all stay the same.

I considered going further, for example folding the try/catch into a shared helper. That would touch how exceptions are handled, and the catch bodies are not something I want to change in a cleanup. Nothing else in the file refers to these locals, since they are method-scoped, so no other edits are needed. No new test is needed beyond existing coverage. Any test would simply confirm that each method still returns whatever the logic layer returns.